Several tests open the chef screen and pick a chef from its ring, and each repeats the same steps in its own way: find the screen, wait for the ring's chef to load, press select, then wait for the upgrade panel. The copies have drifted apart. Some wait for the screen move, some only for the panel's animation, and one reaches the private field through raw reflection. A change in the chef screen's timing would have to be fixed in every copy. Picking a chef should be one shared step that every test uses the same way.

Right now the level map screen tests pick a chef twice. One test reaches the chef screen from the map after five levels and picks ring 1. The other, for a fully upgraded chef, picks ring 0. The first one finds the RYChefDescriptionScreen, and each takes the RYRingController at the wanted index from its children. It waits up to 300 for the private isChefLoaded flag and calls OnClickedChefSelectButton. It then waits until mChefUpgradeUI is active and isScreenMoveFinish() is false, checks mSelectedChefId, and waits again for IsAnimationRunning() to turn false. Two other test classes do the same pick on ring 1, but with a single wait of "active and not animating". One of them also reads isChefLoaded through typeof(...).GetField with BindingFlags instead of the shared Get.

The real problem is drift. There are four copies of one interaction and two different ideas of when the panel is ready. The copies that only check "active and not animating" could pass that check before the screen has started moving. If the chef screen's timing changes, each copy fails or passes on its own terms. I want one definition of "a chef is picked and its upgrade panel has settled".

I'll put a static helper, PickChef(int ringIndex), next to Shows and Get in this class and make it internal so the other test classes can call it, as they already call Shows and Get. It runs the stricter sequence the local tests use: loaded, select, panel active with the screen move under way, then animation settled. It returns the chef screen. Returning the screen suits the callers, which go on to use mChefUpgradeUI and mSelectedChefId. I could have taken the screen as a parameter, but most callers have not looked it up yet, so having the helper find it keeps the call sites short. The helper does not wait for the chef screen itself to show. Callers still call Shows first, and the class that waited inline for ChefDescriptionScreen switches to Shows so all four paths match.

One ordering changes. The first test checked mSelectedChefId between the panel appearing and the panel settling. With the helper, the check comes after settling. The selected id should be set by the select click, so checking it later should still hold. In the fully upgraded test, chefs is already in hand from earlier, so I'll assert that PickChef(0) returns that same screen, which also checks that FindObjectOfType finds the expected instance. That test's settle message was specific to the full upgrade panel. It becomes the generic "the upgrade panel did not settle", which is an acceptable loss.

Edge cases: the ring index must exist among the screen's RYRingController children, and the tests only use 0 and 1, as before. For the two outside callers the wait is now stricter, since it also requires the screen move to be under way before settling. If that observation is ever missed the wait would time out, but the local tests already rely on it.

While in the other test file I'll also replace the inline reflection that reads m_newWorldWelcomeText with LevelMapScreensTests.Get. The tests themselves pin the behaviour: each caller still ends with the right chef selected and the upgrade panel usable. Its upgrade, info and full-upgrade checks should pass unchanged after the swap.